The circuit/node properties form no longer builds against the current GalriVia library. Its designer setup still creates the attribute-display control's initial item array with the old FTCircuit element type. The form should compile again and open with an empty auto-attribute display list, as before.

In InitializeComponent the anchored control _f2a5c_ gets its _f16_ property set to a zero-length array of GalriVia.FTCircuit._c160_. The rest of the project now treats the auto-attribute display entries as FTCircuit._c15a_. The form's own ori_auto_attrib_display list, the circ/node _f2c3c_ lists and the preview maps all use that type. The names themselves are unclear to me, but the designer assignment must use the same element type as the control's property. If it doesn't, the form won't compile, or it will hand the control an array it cannot accept.

The fix is to keep the designer line as it is and only change the element type to _c15a_, still with length zero. I won't rebuild the initialization in code-behind, because the designer would just generate the line again. I'll regenerate or hand-edit that one line and leave Location, Size and Anchor alone. The control's declared _f16_ type probably needs a check too. A test should open the dialog for a circuit and for a project node, and confirm the list starts empty and then fills from _f2c3c_.